In the profile sound-settings page, the handler that runs when a sound list item is tapped is named BankListItemTapped. The name looks copied from a bank screen and misleads readers. Give it a name that matches its purpose and tidy the nearby play-sound handler, with no change in behavior.

The list's item-tapped handler returns early when e.Item is null and otherwise passes the item to an async void method called BankListItemTapped. That method deals with sounds, not banks, so the name probably came from a copied page and makes the code harder to follow. I'll rename it to SoundListItemTapped and update its one call site. If the method is referenced anywhere else, for example from XAML or another class, I need to check that too, though it is probably only called from here. I'm doing the same kind of renaming in the other profile pages, so this file should match them.

In the image tap handler, the BindingContext is read as dynamic and its SoundID is copied into a local before calling PlaySound. I'll pass bc.SoundID straight to PlaySound. Dynamic binding resolves the same way either way. Nothing observable changes, so the main check is that the page builds and that tapping a sound item and its play image works as it did before.